When one of the mixed-mode priority combo boxes (lowest or highest priority) has nothing selected, the page can throw while checking whether anything changed or while saving. An empty combo should not crash the page. It should simply leave the manager's current low or high priority as it is. The other combo should still be saved normally and change-detection should stay accurate.

Right now GetSelectedItem casts cb.SelectedItem straight to ListEntry. Its own doc comment says it throws when the combo has no selection, because a null SelectedItem cannot be unboxed as ListEntry. Both the changed-state getter and Save call it for comboLowestPriority and comboHighestPriority, so an empty combo breaks both paths. I'll have GetSelectedItem return null when SelectedItem is null and update the doc comment to match. Each caller then falls back to the manager's existing item with ??. In Save this means an empty combo leaves LowPriority or HighPriority untouched rather than writing null into the manager. I prefer that to throwing, or to assigning null and letting the manager decide, because "no selection" should mean "no change".

The changed-state getter needs the same fallback. Otherwise an empty combo would compare the manager's item against null and report a change that Save would never apply. With the fallback, the comparison stays by reference, as the existing comment requires. An empty combo then counts as unchanged. One edge remains: a selection whose Value is not an IProgramItem still yields null via as, and now gets the same fallback. Tests should cover each combo empty on its own and both empty. In every case there should be no exception, the getter should report no change, and Save should keep the manager's prior items.